The card pack result type lives among unrelated item and exchange result types in a shared file. It belongs on its own, so the card-opening code can be found and maintained separately as the card and shop code is reorganised. Its behaviour must not change.

Right now CardOpenInfo sits inside a file that also holds ItemOpenInfo and the piece-exchange result class. It has an openItemID, a read-only obtainCards list sized from the constructor's capacity, and isValid, which is true when at least one card came out. Nothing about it depends on its neighbours. Other types are already getting files of their own, for example the banner manager and the substitution manager, so I'm moving this one into its own file too.

The class stays exactly the same: same name, fields, constructor and isValid check. It also stays in the global namespace, so callers should compile without edits. The new file needs its own using for System.Collections.Generic. I must delete the old definition so there are no duplicate type errors. For tests, compiling is the main check. A small test could confirm that isValid is false for an empty list and true once a PlayerBase has been added.